When a script reads an online variable by a name the application doesn't declare, for example `app.read_value('PLC_PRG.nosuch')`, there is no clear error telling the user the name is unknown. It should raise an ArgumentException naming the missing variable, so scripts can catch it and report the typo.

When a watch is first created for an expression, the online driver looks it up in `_onlineVarRefs`. On a miss it asks `LanguageModelManager.GetVarReference` for an `IVarRef` and passes the result straight to `OnlineManager.CreateWatch`. For a name the application doesn't declare, that lookup probably returns null. The null then goes on into `CreateWatch`, and whatever fails further down has nothing to do with the user's typo. I'll check the null right after the lookup and throw `ArgumentException` with the parameter name "expression" and a message naming the expression. I won't let the online layer fail on its own, because its error would be unclear.

Throwing before `CreateWatch` also means no watch is created and nothing is cached for the bad name. The existing comment about registering on the first watch suggests the instance stays unregistered in that case. That needs a look so that logout and dispose still behave. The test declares only `x` in `PLC_PRG`, logs in, reads `PLC_PRG.nosuch`, and catches `System.ArgumentException` in the script. It logs out and then asserts that the marker is the only output.